The stage test only confirms that the story dialog opens with the left speaker's box. It never checks that tapping through the story reaches the right-side and system boxes and finishes. It also never checks that the battle then runs at normal speed. A broken story flow or a leftover slowed clock could go unnoticed. The test should cover the whole story flow before the fight.

Right now the test calls EnterStage, asserts "[dialog] StoryTalkBoxLeft", and goes straight into Fight. Nothing exercises advancing the talk. A regression that stalls the story, skips a speaker, or leaves Time.timeScale changed after the talk would pass this test. Fight might still succeed if time is slowed, so that case matters most.

I'll tap through the story by calling NpcController.OnClick with a "wait 1" after each tap. I'll stop once no live StoryTalkBox component remains. The loop is capped at 10 iterations so a stuck dialog doesn't hang the test. It fails on the assertions instead. Looping on live components avoids hard-coding the number of lines, which would be fragile. After the loop I'll assert "[dialog] StoryTalkBoxRight", "[dialog] StoryTalkBoxSystem", and "[log] talk process complete". Then I'll assert that Time.timeScale equals 1 before the fight. No production code changes are needed here.